The CSV export procedure for the vehicle quote grid has redundant explicit casts scattered through it. When the export filename is built, the random number is cast to decimal before being formatted. Each dynamic filter read from the grid state (slots 1, 2 and 3) is cast to the dynamic-filter type. The sibling export and column-selector procedures carry the same noise. These casts make the code harder to read and review. I want them removed, with behaviour unchanged: the same filename format, such as "JsonVehicleQuoteWWExportCSV-4271.csv", and the same filter handling for all three slots.

The routine builds the export filename by formatting AV14Random with StringUtil.Str at width 8 and 0 decimals. It first casts the value to decimal, and StringUtil.Trim then strips the left padding. It then reads the grid state's dynamic filters. Slot 1 is read when the count is at least 1. The same AV42GridStateDynamicFilter variable is then reassigned from Item(2) and Item(3) inside the later branches. Each of those reads wraps the item in an explicit cast to GeneXus.Programs.wwpbaseobjects.SdtWWPGridState_DynamicFilter. None of these casts adds meaning as far as I can tell. Str probably already accepts the value directly, and the collection's Item accessor probably already returns the filter type. They only add visual noise around lines whose comments explain subtle behaviour.

The fix is to drop the casts and leave everything else alone. I am not adding helpers or changing the types of the variables. The comments about slot reuse, exact case-sensitive selector matching, and the Dynamicfilters.Count guards stay as they are, and the guards still keep every index within the collection. I am making the same cleanup in the related export procedures and in the column-selector code. That covers the column item casts, the (decimal) casts on the numeric ID fields passed to Str, and the (int) casts on the loop counter increments. This keeps the code consistent across those files.

The main risk is compilation and overload resolution. If Item is typed more loosely than I expect, removing the cast breaks the build instead of changing behaviour, so the build itself confirms the assumption. For Str, I need to check that the argument type of AV14Random selects an overload that formats the same way at width 8 with 0 decimals. An integer overload should give the same unpadded digits after Trim. The (int) casts on the counter increments should be redundant as long as the counters are int, and that is worth a quick look.

A test should pin down the filename shape: the prefix, then the trimmed random number with no leading zeros, so 7 gives "...-7.csv", then the extension. It should also confirm that one, two and three dynamic filters each populate the selector, operator and value fields of their slots as before. Beyond that, the exported CSV lines and column order should be identical to current output.